When the new-document dialog opens with a series preset by the entity, the proposed series keeps any padding spaces, while the proposed document type is trimmed. The series proposal should arrive clean, so that it displays and matches correctly like the other defaults.

In the form's setup, the defaults proposed by the entity are copied into local variables, and then the entity's fields are cleared until OK. strTiporkDef is built with NTSCStr(...).Trim, but strSerieDef only gets NTSCStr without a trim. A series code that comes from a fixed-width field probably carries trailing blanks. Those blanks then flow into the series control, and probably into comparisons such as an empty check or matching a list value. So a preset series can look wrong or fail to match even though it is valid.

The smallest consistent fix is to trim at the same point where the type default is trimmed. That way every later use of strSerieDef sees the normalized value, and I don't have to trim at each consumer. The anno default is numeric, so it is unaffected. I still need to check where strSerieDef is used further down, to confirm nothing relies on the padded form. A test should open the form with a space-padded preset series and check that the proposed series equals the trimmed code. A blank or all-space preset should end up as an empty string.